The MDS schedule report lists assessments whose ARD falls one day outside the chosen range: a row dated the day before the Begin Date or the day after the End Date still appears. It should list only rows whose ARD falls on a day from the Begin Date through the End Date, so the printed schedule matches the period the user asked for.

Where merged rows are added to dtMerge, the filter sets dtBegin to BeginDate minus one day and dtEnd to EndDate plus one day, then keeps a row when its ARD is greater than or equal to dtBegin and less than or equal to dtEnd. Because the widened bounds are compared inclusively, an ARD exactly on BeginDate − 1 or EndDate + 1 gets through, and that is the extra day on each side. I could remove the widening and compare against BeginDate and EndDate inclusively. Instead I keep the widened bounds and make both comparisons strict. That leaves the dtBegin and dtEnd setup alone and only touches the comparison. Rows outside the window still take part in merging and shifting before they are dropped, and that is unchanged. Both comments need rewording so they stop describing the inclusive behaviour.

One edge case still needs a look. This reasoning assumes ARD and the parameter dates are midnight values. If ARD can carry a time of day, a value later on BeginDate − 1 would pass the strict check. A test should run with merging off over a wide range and take the earliest ARD. It should then run with begin and end both set to the following day and check that only that day appears. It should also check that a range ending the day before the earliest ARD returns nothing.